When another player's sheet is asked for and that player is offline, the game should show the "offline" message and return to the main screen. Today the message disappears straight away because closing the sheet's item tips also hides any plain message. Item tips should still close with the sheet.

In ND, ShowTip and OpenTip both use the same dlgTip. OpenTip only passes the item's monster name through ShowTip. CloseTips then deactivates dlgTip's gameObject unconditionally, so it cannot tell an item tip from a message. The offline path probably shows its message and then closes the player sheet, and the sheet's teardown calls CloseTips. That hides the message the user was meant to read. I could stop the teardown from calling CloseTips, but then an item tip opened from a WndEquipGrid tap would outlive the sheet.

Instead I'll keep a static flag recording what the tip currently shows. ShowTip clears it. OpenTip goes through ShowTip and then sets it. CloseTips hides the dialog only when the flag is set. Order matters here: a message shown after an item tip clears the flag, so it survives CloseTips. An item tip shown after a message replaces the message and is closable.

A test should query an offline player and pump until the main dialog is active. It should then check that dlgTip is still active and that its txtMsg holds the formatted string 30449.